Across the resource component classes, the "invalid value" error that property setters raise when a value has the wrong type is built with a bare number, 28011, typed straight into each call. It appears dozens of times, sometimes as 28011L and sometimes as 28011. Nothing ties this number to the "Component_ErrorInvalidValue" message it goes with, so a typo or a future renumbering would go unnoticed. I want every one of these sites to refer to the invalid-value error code by name, so the code is readable and stays consistent. The codes callers receive must not change.

In this file the property setter handles each named field the same way. When the incoming value converts to the expected type, it is stored. Otherwise a Result is added to the running result with the literal 28011L, ResultSeverity.Fatal, and a message loaded through LoadLocalString("Component_ErrorInvalidValue", ...) with the field name, the expected type ("System.String" or "System.DateTime"), and the value as text. The same shape repeats for every string and DateTime property here. Sibling files do the same with other severities (Critical, Severe, Error) and write the number sometimes as 28011 and sometimes as 28011L.

The code value and the resource key mean the same thing, yet they are written separately at each site. Nothing in the code records that 28011 means "invalid value". Anyone searching for where that error is raised has to grep for a magic number.

I will reference a named enum member, ResultCode.Component_ErrorInvalidValue, cast to long to match the first parameter of the Result constructor. I am naming the member after the resource key so the two read as a pair. An enum fits better than a const field in each class because other result codes will probably move into the same place, and a single shared type is easier to find than per-class constants. The explicit (long) cast is needed because C# does not convert enums to integral types implicitly. I am leaving the severity and the message arguments untouched. Different classes use different severities, and making those consistent is a separate decision from naming the code.

The member's underlying value must be exactly 28011. Any consumer that compares Result codes numerically, or logs them, has to see the same number as before. Where the old literal was an int (28011 without the L), the cast to long gives the same value the implicit widening gave, so behaviour is the same. I also need to make sure ResultCode is reachable from the Welririx.Resources namespace in every file that uses it. The other component files with the same pattern need the same replacement, and I should search for any remaining 28011 literals so none are left behind.

A test should set a property on one of these components to a value of the wrong type. It should then assert that the returned Result carries code 28011, the severity that file already uses, and the Component_ErrorInvalidValue message. A second, small test should pin (long)ResultCode.Component_ErrorInvalidValue to 28011, so nobody renumbers it by accident.